Several ARAP forms, including the A/R deposit form, refer to `FormUtils` and `Data.Convert` by short names. Those names no longer resolve to the intended types from inside the `CYDETOR.TelroNex.ARAP.*` namespaces, so the forms break. They should bind to the intended helpers again so the module builds and row conversions and form setup behave as before.

In the deposit form, the constructor calls `FormUtils.AfterInitializeComponent(this)` right after `InitializeComponent()`. Two places read `row["DocKey"]` through `Data.Convert.ToInt64`: one fills `mySelectedDocKeys` for the single focused row, the other fills it for each ticked row. C# resolves a bare `Data` by walking the enclosing namespaces outward from `CYDETOR.TelroNex.ARAP.ARDeposit`. If any closer namespace named `Data` exists, it wins over `CYDETOR.Data`. A similar clash probably explains `FormUtils`. The fix is to write the full names, `CYDETOR.Data.Convert` and `System.Windows.Forms.FormUtils`, where the short ones are used now. The `FormAdvancedOptions` constructor already spells out `CYDETOR.Data.DBSetting`, so this matches existing style.

I could add a using alias per file instead. But inline qualification is explicit at each call site and cannot be shadowed again by a later `using` directive. The same edits are needed in the outstanding A/R invoice, A/P bad debt wizard, contra print listing and monthly purchase payment analysis forms, and any remaining files still need a look. Behaviour must not change: the same `Convert.ToInt64`, `ToInt32`, `ToDateTime` and `ToBoolean` calls run on the same values. A test should confirm the project builds and that selecting rows yields the same DocKey values.